The dispatcher needs to read and write properties of a dimension command through the PCDLRN interop: its ID, the Feat1–Feat3 references, and the nominal, plus/minus tolerances and measured, max, min, deviation and out-of-tolerance values. It also needs the units, output mode, textual and graphical analysis flags, the arrow multiplier and the 2D angle to/from and supplemental settings. The interface currently exposes only methods, up to GetReferencedFeature, so code that uses these values cannot be written against it.

Today this interface declares methods only, the last being GetReferencedFeature at DispId 47, and the class that implements it mirrors those methods. None of the values the dispatcher works with are reachable as properties. The same gap exists on the part program, command and application interfaces, so they get the same treatment. I don't know the server's DispIds for these properties, so I number them onward from the highest method DispId, 48 through 66. The summary comment says plainly that the numbers belong to this interop and not to the server. That is a real limitation: a call that goes through IDispatch by number may not reach the intended member on the server. It needs a look before anyone relies on late binding for these properties.

ID and the measured and tolerance values are read-only. Feat1–Feat3 and the two Angle2D settings get setters because the dispatcher writes them. Strings are marshalled as BStr, matching the existing members. Units and OutputMode use UNITTYPE and ENUM_DIM_OUTPUTTYPE, and I still need to confirm both enums exist in the namespace. The implementing class must declare the same properties with identical DispIds and the same extern InternalCall accessor attributes as its methods, or the two will disagree. A reflection test should check several things: each property carries its expected DispId, no DispId collides with a method's, the getters and setters exist exactly where intended, and interface and class match member for member.